The RMI stubs in visad.cluster hold their reflected remote-method handles in fields with meaningless names like zbq and zbr. That makes it hard to tell which remote call each invoke targets. The handles need readable names that state the method and overload, used the same way in every stub.

In this stub, getRangeCoordinateSystem(int) and getRangeUnits() use the newer invoke path when useNewInvoke is set. That path passes a java.lang.reflect.Method handle, stored in zbq or zbr, together with a hash: 2350715087890759615L for the first call and 1041670872150628118L for the second. The field names say nothing about which method they hold. The sibling stubs have the same problem with zuf/zug and aaai/aaaj. The static initializers that call getMethod are being moved to a method_<name>_<n> scheme, and this file has to follow. getRangeCoordinateSystem(int) becomes method_getRangeCoordinateSystem_2 and getRangeUnits() becomes method_getRangeUnits_1. The suffix numbers the overload, which disambiguates them, so the name is not used alone.

This is a pure rename. The hashes, the argument arrays with the boxed Integer, the null arguments, and the legacy operation numbers 66 and 67 all stay as they are. The field declarations and the initializer that fills these handles still need to be checked so they use the same new names, or the build breaks. A test should confirm that both remote calls still resolve to the right methods on each invoke path.